When the player leaves the app in the middle of a run and comes back after more than twenty minutes, the game is meant to restart from the Loading scene. That path has no test, and the restart can throw: the run's gameplay objects keep running during the frame in which the statics are being cleared. Coming back from a long absence during a run should reach Loading cleanly, with no exceptions, and a test should guard this.

The tests move time forward by writing GameManager's private gamePausedDateTime through reflection. The helper for this, SixMinutesPass, is fixed at six minutes, which covers only the short absence that reloads from the main menu and the case that stays under the twenty-minute run restart. I am turning it into MinutesPass(int minutes), so one helper can fall on either side of that limit. The existing callers switch to MinutesPass(6) and keep their behaviour. The new test starts a run, steps 20 frames, pauses, lets 21 minutes pass, resumes, and then asserts that Loading is reached and that no exceptions were logged. I pick 21 so the test is clearly past twenty minutes and does not depend on how the comparison treats exactly twenty.

The fix goes in RestartGame. It calls ResetScene and stops the manager's coroutines, but the scene is only left at the end of the frame. Until then the run's objects go on updating against statics that have already been cleared, which is probably where the exceptions come from. Deactivating MainCharacter.gamePlayGO before ResetScene stops them at once. I prefer this over adding null guards to each gameplay script. It assumes gamePlayGO is set whenever RestartGame runs. That still needs a check for the menu-only path, which the six-minute test exercises.